The selection handlers in the decoration screen take their index under parameter names that say little about what they hold. `s_ab` calls it `alpha`, `s_fe` calls it `fun`, and `s_color` calls it `clr`. Each of these numbers is the letter, shape or colour piece the player picked. The matching doc comments repeat the unclear names. Anyone reading or wiring up these handlers has to work out what the number means from the string concatenations. Each parameter should be named for what it selects, with the comments updated to match. Behaviour stays the same.

Each of the three handlers in decorationscript takes an int and uses it to build object and sprite names. `s_ab` finds "a"+n, sets sprite "a_"+n, shows the renderer, adds a Drag1, and sets `GameManager.Instance.b_letter`. `s_fe` does the same with "fe_"+n and sprite "f"+n and sets `b_shape`. `s_color` uses "co_"+n and sprite "cg"+n and sets `b_color`. The index always identifies a letter, shape or colour piece. Nothing else is done with it.

The trouble is naming. `alpha` reads like a transparency value, which is misleading in code that also scales and shows sprites. `fun` says nothing. `clr` is a cryptic abbreviation. The summaries describe the expected ranges (1..26, 1..12, 1..8), but they refer to the parameter by these same names, so the confusion carries into the docs. The mould screen has the same habit with `cndy` and `stk`, and I'm tidying both places together so the selection handlers read alike.

I'm renaming them to `letter`, `shape` and `color`. These line up with the flags each method already sets (`b_letter`, `b_shape`, `b_color`), which makes the pairing obvious. One alternative is a generic `index` everywhere. That would be consistent, but it throws away the meaning the flag names already give. Another is to introduce an enum or a typed wrapper. That is more change than the problem calls for, and the methods are probably invoked by tk2d button messages passing a plain int, so the signature type should stay an int.

Could renaming break callers? Under plain C# positional calls, no. If anything calls these with named arguments, it would need updating. That seems unlikely for Unity message handlers, but I still need to confirm it with a project-wide search for the parameter names. Serialized button bindings in Unity usually reference the method name and argument value, not the parameter name, so scene data should be unaffected. That's worth a quick look in the inspector for whatever buttons drive `s_ab`, `s_fe` and `s_color`. A local named `color` doesn't collide with anything inside `s_color` itself. It doesn't shadow a MonoBehaviour member either, since Component has no `color` property.

All string prefixes, iTween targets, sounds and the existing doc notes stay exactly as they are. That includes the remark that repeated picks stack Drag1 components. Only the identifier and its mentions in the comments change. I won't touch the `new Vector3(0f,0f,1f)` scale in `s_color`, which differs from the other two, or the stacking behaviour. Both are outside the scope of a rename.

A test, if one is added, should pin down that each handler still enables and attaches Drag1 to the right object for a given number: "a"+n, "fe_"+n and "co_"+n with sprites "a_"+n, "f"+n and "cg"+n. It should also check that the correct GameManager flag is set. In practice a compile plus a manual pick of one letter, one shape and one colour in the decoration scene should confirm nothing shifted.